Stepping onto raised spikes or being hit by a swinging pendulum costs the player more life than a single hit should, which makes these traps far harsher than intended. Each hit should subtract its damage exactly once, and spikes should keep ticking at their normal rate.

When the player enters spikes that are active, the trap calls player.TakeDamage(Damage) directly and also starts the DamageTick coroutine. My guess is the coroutine applies damage on its first pass too, so the player loses two ticks' worth of life at once. The pendulum's OnPlayerHit also calls TakeDamage before computing the knockback direction from the pivot, and the shared hit path probably applies damage as well. I want to remove the redundant direct calls rather than change DamageTick or the base hit handling, because other traps likely rely on those shared paths. The spike case where the player stands there while the spikes rise still goes through the coroutine, so nothing is lost there.

The tests should pin down exact amounts, not just a drop in life. For spikes, I wait for IsActive, teleport the player onto them, and after two frames expect exactly 10 lost, then 20 after another half second. For the pendulum, I expect exactly 15 lost on the hit, while the existing PendulumHit sound and knockback assertions stay as they are.